Two small gaps exist in the main viewer window. The range grid overlay on the ping image ignores the viewer's setting that trims the range grid to the start range. Pressing F1 also does nothing. The grid should follow that setting, and F1 should open help the way other function keys trigger their actions.

The window constructor takes the view model out of DataContext right after InitializeComponent. Nothing there connects the RangeOverlay inside PingImageControl.ImageView to the view model's TrimRangeGridToStartRange, so the overlay's RangeGrid.TrimToStartRangeProperty keeps whatever default it has. The overlay sits deep inside the image control and probably doesn't inherit a useful DataContext. So instead of editing XAML in another control, I'll set a binding in code with the view model as an explicit Source. I'll do it after _applicationViewModel is assigned and before ContentRendered, so the overlay has the value before the first render. I still need to check that the view model raises property-changed for that property so later toggles reach the overlay.

The hotkey setup already registers F5, F6 and Escape through AddHotkey with KeyGesture objects. F1 fits the same pattern, pointing at _applicationViewModel.HelpCommand. That needs the view model to be set by the time the hotkeys are registered, which I should confirm, along with F1 being free. A test should toggle the setting and check the overlay's property, and press F1 to check the help command runs.